In the test that checks copying and moving questions between banks, the same assertion on the Analytic values is written out twice, once for the copy bank and once for the moved bank. Both banks should be checked by one shared assertion, so the two checks cannot drift apart when the expectation changes.

After the row counts, the test asserts twice that the Analytic values of the Store_Questions rows, sorted, equal an empty string and "先选中文字". The first assertion reads Questions(copy) and the second reads Questions(moved). The two lines differ only in the bank variable. Anyone editing the expected values has to remember to change both lines, and a mismatch would be easy to miss in review. I'll loop over an array holding copy and moved and run the single assertion inside the loop. A helper method would be overkill for one line, and folding the checks into the combined count assertion above would make failures harder to read.

The behaviour stays the same. Both banks are still checked against the same sorted array. xUnit stops at the first failing Assert.Equal, as the two separate lines already did, so a failure on copy still hides any problem with moved. The source bank is not included here because its counts are already asserted to be "0".